Several test files raise Windows Forms events by reflecting into protected On… methods, and each one does it its own way. One is a private helper that only passes EventArgs.Empty, and others are inline typeof lookups. I want one shared way to do this that accepts any event arguments, so the tests stop duplicating reflection code.

Right now ControlesTests has a private Invocar that looks up a non-public instance method by name and always invokes it with EventArgs.Empty. The KeyPress test calls typeof(TextBox).GetMethod("OnKeyPress", …) inline, and the DataGridView double-click helper does the same for OnCellDoubleClick. Each file pulls in System.Reflection just for this. The private helper can't be reused for those cases because it can't take KeyPressEventArgs or DataGridViewCellEventArgs.

I'll put a public static Invocar(Control, string, EventArgs) in Dialogos, which the tests already use as their helper class, and make it take the arguments explicitly. It looks the method up on p_control.GetType() rather than a fixed base type. That should still resolve OnKeyPress and OnCellDoubleClick, because inherited protected instance methods are returned. If a name is wrong, GetMethod returns null and the call throws, which is acceptable in tests. Then I'll update the callers, drop their System.Reflection usings, and have DobleClic reuse ElegirFila. The existing assertions, such as v_tecla.Handled, cover the behaviour.